The alignment view model and the zone model code are hard to read because several local names mislead. A Z increment named for 150 actually holds 2000. A loop variable called "dummy" is the character being checked. A type-test variable called "instanceType" holds an instance, not a type. Parsed max-extent values sit in an opaque array. The jog handlers decide whether to recolour a rectangle by comparing its kind to a bare 0. I want the names and checks to say what they mean, with no change in behaviour, so the next person to touch the jog and alignment logic doesn't misread it.

Today the jog handlers for X, Y and Z/W all carry the same guard before recolouring a point: they cast focusedZone.ActiveRectangle to int and compare it with 0. A nearby comment says rectangle value 0 is never recoloured by a jog. The comment is the only thing tying that 0 to a rectangle kind. The zone builder creates the boundary rectangle with RName = RectangleName.Zone, so the 0 almost certainly means "this is the zone boundary, not a landmark or test point". I want the guard to name RectangleName.Zone directly. Before I do, I still need to open the RectangleName enum and confirm that Zone really is the member with value 0. If it isn't, this swap quietly changes which rectangles get coloured InLocation, SettingZHeight or Error.

The Z-height routine declares incZby50, incZby70 and incZby150. The last one holds "2000" and is what gets passed to MoveRelativeZ before the vial-detection loop. The name and the value disagree, and a reader tuning the approach step would trust the name. I'll rename it so it matches the 2000 it sends and leave the value alone. I am not questioning whether 2000 is the right step here.

The rest is local naming. In the digit check over cleanParams, the inner variable is the character being tested, so "ch" fits better than "dummy". In HardwareComs_Messaging and ListenForBroadcastedMessages, the result of Activator.CreateInstance is named typeInst in one place and instanceType in the other. Both are instances, so both become "instance". In the broadcast listener, discardMsg is a copy of re.Topic that exists only to be switched on, and it is not discarded at all. I'll switch on re.Topic directly. The max-extents branch splits the broadcast message into bdv and indexes it with xIndex, yIndex and zIndex. Calling it maxCoordinates says what the three entries are.

I am deliberately not restructuring anything. The Activator.CreateInstance-then-is pattern is clumsy, since e could be tested directly. Replacing it would change when a throwing or parameterless-less constructor matters, and that is a behavioural change outside a naming cleanup. The same goes for the duplicated guard-and-recolour blocks. Folding them into a helper is tempting, but I want every edit here to be reviewable as a pure rename.

The model files need the same treatment so the naming is consistent. The XML loader's query results z and z1 become names that describe zone entries and Z points. In CreateZoneRectangles, the counter x that seeds ZoneKey and ZoneWriteStatus.Index becomes zoneKey, and its comment is updated to match. There, xPos is reset and reused to parse lm.Y and tp.Y. I'll parse Y into its own variable instead. Dropping the reset is harmless because double.TryParse assigns its out argument whether it succeeds or fails, so it still yields zero on failure, and posY and tPosY keep their 0 initialisers when parsing fails.

For tests, the thing worth pinning is the enum comparison. Jogging with the zone boundary active must leave its colour untouched. Jogging with a landmark or test point active must still colour it InLocation, or Error in the branch that does not report exceeding the maximum. I'd also check that the digit validation still rejects a non-digit parameter, that a max-extents broadcast still fills MaxX_Coord, MaxY_Coord and MaxZ_Coord from positions 0, 1 and 2, and that the Z-height routine still sends a 2000 relative move first.